The regional settlement analysis form uses throwaway local names that say nothing about what they hold. `xx` is the point being drawn with its prefixed name, and `hp` is the helper that produces the site heat map. Anyone reading or debugging the drawing and heat-map code has to trace each use to find out what these are. The locals should get descriptive names that match their types and purpose. Behaviour must not change.

In the point-drawing loop, a `CsPoint` is built from each item. Its POINT_NAME gets a prefix from `pointNamePrefix` when the item's name is a key there, and it copies `IsControlPoint`. It is then passed to `render.Editor.DrawPoint`, and if that succeeds the resulting `p` is added to `Points`. The local is called `xx`. Later, a `HeatMapHelper` is configured, including its output range from `MaxHeatMapValue` and `MinHeatMapValue`. Its `OnProcessChanged` is wired to `BLL_DisProcess`, and inside `Task.Run` it generates the bitmap from `pdvdd`. That local is called `hp`. Neither name tells a reader anything.

I'll rename them after their types, `csPoint` and `heatMapHelper`. This matches the same cleanup going on in the 3D analysis view and the cycle view, where `gra`, `fa`, `ww` and `tt` become names that describe their role. I considered a shorter name like `point`, but `p` is already the out variable from `DrawPoint`, and the two would read confusingly side by side. I considered `heatMap` for the helper, but that better describes the bitmap it returns. The type-based names avoid both clashes.

This is purely a rename of locals, so every reference has to change with it. For `csPoint` that is the declaration and the `DrawPoint` argument. For `heatMapHelper` it is the declaration, the `OnProcessChanged` assignment, and the `HeatMap` call inside the lambda. The lambda captures the variable by name, so missing one spot would simply fail to compile. I should check that neither new name already exists in the enclosing method. There is no new behaviour to test. A build plus a quick run of the settlement analysis, to confirm points still draw and the heat map still renders, is enough.